The review window cannot reach the saved review state it needs. When it restores a snapshot, it has to read back the completion callback and each group of review rows: invoice lines, tax exemptions, preceding invoices, adjustments, received payments and supporting documents. Restoring those rows and running the callback should work.

ReviewSnapshot is an internal sealed positional record. Today it only declares its parameters, including ValidationMessage, Status, Diagnostics and OriginalConfirmation, and probably OnComplete and the row arrays earlier in the list. The window needs to restore the rows and invoke the completion action from a snapshot. I will give the record a body with one accessor per needed item: GetOnComplete plus a getter for each of the six row arrays. The window can then go through these accessors. A method-based surface is probably what the window code expects. Reading the generated properties directly could also work, but I'll keep the calls uniform.

Each row accessor returns the stored array itself, not a copy. Restoring therefore hands the window the same instances, and any mutation there shows up in the snapshot. I need to check whether the window assumes it owns those arrays. The window's restore path changes to call the accessors. A test should build a snapshot, restore it, check that each row collection matches, and check that the completion action runs exactly once.